The client chat page breaks when the site runs under a virtual directory, and it throws when "mid" in the query string is not a number. It should load in both cases. It should also identify the chat client from its cookie the same way the chat handler does.

Today the page calls Convert.ToInt32 on Request.Params["mid"] whenever the value is present, so any non-numeric value throws. I'll switch to int.TryParse. Then an empty or malformed mid leaves mid null, and the existing check that mid is not null and greater than zero still filters out zero and negative values. The client id is read straight from the TorvaLorLiveChatClientId cookie with Convert.ToInt32. That no longer matches what the handler now issues, which is an encrypted forms ticket. So I'll call ChatHandler.GetClientId rather than repeat the decrypt logic here. That keeps one reading of the cookie, and a missing or unreadable cookie gives -1.

hidChatPageWebPath gets ChatPageWebPath with no application path. The client script then posts to the wrong URL when the site is not at the root. The agent page and the chat link need the same Globals.ApplicationPath prefix. Tests should cover three things. A mid of "abc" should load without an exception. A plain numeric cookie should give -1. The hidden path should carry the application path.